The doc comment about moving objects into an OU sits on GetOrganizationByComputerApiUserId, which only looks up an organization. IDE tooltips and generated docs therefore describe the wrong method. The summary should document MoveObjectToOu, so both methods read correctly to callers.

Right now the summary "Moves the objects into the unit destId names, or to the organization's own OU for 0" is attached to GetOrganizationByComputerApiUserId. That method resolves a UserDto from apiUserId, returns null when apiUserId or the user is null, and otherwise finds the OrganizationDto whose CustomerId matches the user's. It moves nothing. The text plainly describes MoveObjectToOu, which takes destId and objectIds and returns a List<ActiveDirectoryObjectDto>. Most likely the lookup method was inserted between the comment and the method it was written for.

The simplest fix is to relocate the existing block so it sits directly above MoveObjectToOu, with its wording unchanged. I'm not writing a new summary for the lookup method in this pass. Behaviour does not change, so there is nothing for a test to pin down. Whether an interface declaration carries a matching or misplaced comment still needs a look.